In the RS232 configuration grid, editing a cell before any cell has been clicked sends the edit to a fresh record that is not part of myCommonConfig. The change is lost, or it lands on whatever row was clicked last instead of the row being edited. Each edit should update the record for the row actually changed. Clicking or editing a row that has no record yet should not crash.

Right now tempCommonRS232 starts as a new CommonRS232 that is not in myCommonConfig. The field is only reassigned in the click/selection handler near the end of the file, which indexes m_CommonRS232List[l] without a bounds check. So the value-changed handler writes into whichever record was last selected. Before any click, that is the detached instance, and the edit never reaches the config. When the row index runs past the filtered list, as with a new or blank grid row, the click path throws.

I'll make the value-changed handler pick the record for e.RowIndex itself. It filters myCommonConfig.myCommonRS232 by LargeType and SmallType, the same way the click handler does. It falls back to a new CommonRS232 when the index is negative or at or past the list count. Tying the edit to the event's row is more reliable than depending on selection order. The click handler gets a guard against indexes at or past the list count. A test should check that an edit made without a prior click lands on the matching row's config entry. It should also check that editing a row past the list count, or clicking one, does not throw.